Several scripts carry misleading names, typos and dead code. In the clothes manager, the parameter `_lothesType` is misspelled, and the shoe-switching code calls `.gameObject` on entries of `AllShoes` that are already GameObjects. The goal is a cleanup that makes the code easier to read without changing how hats, shoes or the player model behave.

In `InstantiateClothes`, the clothes-type parameter is spelled `_lothesType`, and its XML doc `param` tag repeats the typo. I'll rename it to `_clothesType` in all three places: the signature, the doc tag and the `switch`. Callers pass it by position, probably, so they shouldn't need changes, but a named-argument call would break, so I'll search for one. In the shoes case, the loop deactivates each entry through `AllShoes[i].gameObject`, then activates the chosen one and assigns it to `PlayerControler.PlayerModel` the same way. Since `AllShoes` evidently holds GameObjects, `.gameObject` just returns the same object, so I can drop it. Behaviour stays the same: deactivate all, activate `_ItemIndex`, set the model.

I'm deliberately not rewriting the loop bound. It still iterates over `m_ShoesParent.transform.childCount` rather than `AllShoes.Length`. Changing that would be a behavioural change, so it belongs in its own review. Alongside this, I'm doing similar tidy-ups elsewhere: renaming `hifinfo`, `temp`, `Count` and `CurrentLevelBossType` to clearer names, fixing duplicated words in comments, and removing unused locals. A useful check is that equipping each shoe index still activates exactly that object and sets it as `PlayerModel`.